The existing tests stop short in two places. The bot-settings test never checks that switching the game mode actually changes the manager's current mode settings. The scoreboard test only looks at the board as it first opens. A kill made while the board is already open is not checked against the match's score data. Both should be covered, so a stale mode or a stale scoreboard is caught.

The bot-settings test already checks that the manager's bot settings reach the spawner: bots enabled, max count, difficulty and auto-balance. It says nothing about the game mode itself. I'll end that test by calling `manager.ChangeGameMode(GameModeType.FreeForAll)` and asserting that `manager.CurrentModeSettings.gameMode` now reads FreeForAll. That pins the simplest promise of the method, that the active settings follow the requested mode. Whether the settings object is swapped or changed in place stays open, and the assertion holds either way.

For the scoreboard, the test asserts the leader row and six rows, then presses Tab to close. Before closing I'll have the host's player kill the first bot with the existing `Kill` helper. Then I'll compare two totals: the kills summed from `HostSession.Match.PlayerScores`, and every `KillsText` value pulled from `host.Show()` with a regex. I'm comparing totals rather than single rows because rows may reorder once the leader changes, and a sum doesn't depend on order or name matching. The read happens right after the kill, so it asserts that the open board refreshes as part of kill handling. If that refresh turns out to be deferred, the check would need a wait. Both edits stay in this file and need only the `System.Text.RegularExpressions` import.